On the dispatch-by-date details page, sharing can send the wrong row. Every instance shares one stored target, so the last page built wins. Opening two details pages, or going back to an older one, shares another row's data. Each page should share only its own row.

Right now DispatchByDateRepDetails declares item as a static GoodsReportViewModel. The constructor that takes a target writes it there, and ShareDetails_Clicked builds its text from item rather than from this page's BindingContext. Because the field is static, one value is shared across all instances and holds whatever target was passed last. If a second details page is built, or a page is revisited from the navigation stack, the share text comes from the wrong record. The fix is to make item an instance property, so each page keeps its own target. I could switch the handler to read BindingContext instead, but the other constructor sets neither BindingContext nor item, so that wouldn't simplify anything. Keeping item per instance is the smallest change.

The sibling details pages use the same static pattern and need the same treatment. Their doc comments, including the one on the share handler here, should stop calling item static. Anything that reads DispatchByDateRepDetails.item through the type name will stop compiling, so I need to search for it. With the parameterless constructor, item now stays null on that page rather than picking up an earlier page's value, so the share handler's behaviour there still needs a look. A test should construct two pages with different targets and check that each page shares its own row.